Waste tower planning crashes when no support patch for the waste tower exists, meaning wastetowerSupportPatch is null. Both the non-cooling-tower layer scan and the later support slice should treat a missing support patch as empty, so planning continues instead of throwing.

Right now, when CoolingTower is off, the loop walks wastetowerSupportPatch to find how far support layers with real polygons reach, and it tracks coolingTowerEmptyCount. The comment even admits the loop throws when the patch is null. Regardless of the cooling tower setting, supportWasteTower is then built by calling Take on the same variable, so a null patch fails there too, even when the loop was skipped.

I want null to mean "no support layers" without reshaping the code around it. So the foreach gets an empty PolygonSet sequence when the patch is null. With nothing to scan, coolingTowerEmptyCount probably stays where it was before the loop, and NormalWasteTowerPatch is still sliced as before. The Take gets a null-conditional with a fallback to an empty list, so code further down receives an empty supportWasteTower instead of null. I would rather do this than return early, because the normal waste tower path still needs to run. I also update the comment. Tests should cover a null support patch with the cooling tower on and with it off, and check that no exception is thrown and that supportWasteTower comes out empty.